Alarm messages get sorted by how far their caller is from the host. If any message has no caller, the sort throws a null reference and the AI's alarm handling breaks. Messages without a caller should still be handled: sort them after all the ones that have a caller.

Right now, when there is more than one alarm message, the code sets s_compare.pos to the host's position and sorts the list. CompareUnit reads x.caller.position and y.caller.position straight away. The comment even says every caller has to be non-null, but nothing enforces that. So one alarm whose caller is gone, or was never set, makes the comparison throw. I don't want to filter those messages out of the list beforehand, because they may still matter to whatever reads the list later. The smaller fix is inside the comparer: return 1 when x's caller is null and -1 when y's caller is null, so null callers end up at the back.

When both callers are null it returns 1 either way. That matches how the existing distance branch already works, since it never returns 0. It's probably tolerable, but I should check how the base comparer's sort handles an ordering that isn't consistent. I'll update the comment to say nulls go last. A test should mix null and non-null callers, and check that the sort doesn't throw and that the non-null callers come first, ordered nearest first.